The options object passed to ImportRows has two booleans named FirstFlag and SecondFlag, and the doc comment calls them "a" and "b". Nobody reading a call site can tell which one starts workflows and which one tolerates row failures. I'd like them named after what they do, so the call sites and docs read correctly.

ImportRows creates one item per reader row, calls SystemUpdate, and then starts on-create workflows when settings.FirstFlag is true. In the catch block it rethrows unless settings.SecondFlag is true. Besides the branches in ImportRows, the only clue to what each flag means is the summary comment, which refers to them as settings.a and settings.b. At the import call site the initializer sets SecondFlag = true and FirstFlag = TriggerUpdateEvent. Nothing there says that the first is workflow triggering and the second is error tolerance, so the two are easy to swap without anyone noticing.

I'm doing a pure rename on FlagPair: StartWorkflows and ContinueOnError. I considered splitting these into separate method parameters, but that would change ImportRows' signature for no behavioural gain. The rename has to reach the property declarations, both uses inside ImportRows, the doc comment, and the object initializer at the caller. Other references to FirstFlag or SecondFlag probably exist and still need a search. Behaviour must stay identical. A test should pin down two things: workflows start only when StartWorkflows is true, and a failing row rethrows unless ContinueOnError is true.